The joint-definition locals in the FireFire physics code have names that say nothing about what they hold, such as `llj` for a revolute joint def and `prison` for weld joint defs. That makes the joint setup hard to read. Rename them to describe their role, with no change in behaviour.

In the scheduled callback, a b2RevoluteJointDef named `llj` gets one of two anchor pairs, chosen by CCRandom.GetRandomInt(0, 1). CollideConnected is set to false, and the def goes to RejoinJoint("ElektroLeiste", ...). Elsewhere, weld defs named `prison` through `prison5` attach jointSprites to the Body. The meaning of these names is unclear, and a reader has to trace the type to see that each is only a joint definition. I'm renaming `llj` to `jointDef`, and the weld defs to `weldDef` through `weldDef5` in the other file, so the names match across the project.

This is a pure rename of locals. Every anchor value, the random branch, the CollideConnected flag and the RejoinJoint call stay exactly as they are. Because the variables are local, nothing outside their scope is affected. I still need to check that no name now shadows another identifier in the enclosing scope. No new test is needed. The existing behaviour, meaning joints created with the same anchors, just has to keep building and running the same.